When the actuator health observer pushes new threshold values for low supply pressure (both limits), pneumatic leak warning start, or actuator ratio high start, the screen updates the gauge pointer and the matching numeric spin box. Setting the spin box makes its value-changed handler run as if the user had edited it. That handler can echo the value back or do other user-edit work, which can produce feedback loops or spurious writes. Observer-driven updates to these four spin boxes should change only what is displayed and should not count as user input.

Today, inside the observer notification switch, the cases for c_hObserverSUPPLYPRESSURELOWSTARTLIMIT, c_hObserverSUPPLYPRESSURELOWENDLIMIT, c_hObserverPNEUMATICLEAKSTART and c_hObserverACTUATORRATIOHIGHSTARTLIMIT each convert the incoming value, move a pointer on the relevant linear gauge, and assign to a NumericUpDown: numericAirLowWarn, numericSupplyLow, numericLeakWarning and numericRatioLowAlarm. Assigning Value fires ValueChanged whenever the value actually changes. So the matching handler, such as numericAirLowWarn_ValueChanged, runs during a programmatic refresh as though the operator had typed a number.

That is the cause. Those handlers probably push the value back to the observer or move a gauge pointer themselves. A round trip through the observer would trigger the same notification again, so at best there is a redundant write and at worst a loop. Rounding adds risk. The leak case shows it: the value is formatted to "0.00" and clamped to Minimum and Maximum, so the shown decimal can differ slightly from what the observer sent, and echoing it back would alter the stored threshold.

The code already has a _hChangingSpin flag, which suggests some handlers check it to skip work during programmatic changes. I'll set it as well. I'm not relying on it alone, though, because I can't confirm that every one of these four handlers honours it, and that still needs a look. I'll also unsubscribe each handler before the assignment and resubscribe afterwards. I'll do both in a try/finally so an exception can't leave a control detached from its handler or the flag stuck true. The exception might come from Value rejecting an out-of-range number, which can happen in the three unclamped cases. A stuck flag or detached handler would silently break user edits for the rest of the session. I'll keep the gauge pointer call inside the guarded block too. Then anything it triggers indirectly also sees the flag set.

I'm not extracting a helper. Each case names its own control and handler, and keeping the pattern inline fits how the rest of the switch is written. The existing self-assignments like LowStart = LowStart are harmless, and I'm leaving them alone. The leak clamping stays exactly as it is, only moved inside the try.

Edge cases: resubscribing with a new EventHandler instance for the same method works, because delegate equality compares target and method, so the unsubscribe really removes the original. The resubscribe sits in finally, so if the unsubscribe ever ran when no handler was attached, we'd end up with one extra subscription. That's worth checking against the designer wiring for these four controls. Resetting _hChangingSpin to false in finally assumes no outer code had it set already. That's probably true for this notification path, but I should confirm it isn't nested.

A test should raise each of the four observer notifications and assert three things: the spin box and gauge pointer show the new value, the user-edit handler's side effect (such as writing back to the observer) does not happen, and _hChangingSpin is false afterwards. It should then change each spin box as a user would and check that the handler still fires exactly once. For the leak case, it should also pass a value outside the control's range and confirm it is clamped without raising the handler.